The component that draws the kill, death and round-win icons is hard to read and maintain. Its locals have numbered, generic names with no hint of their role, and it copies positions through single-use float temporaries. It also reaches its own transform through an unneeded cast. Anyone changing the icon row has to decode what each variable is first. I want the code readable at a glance: each icon named for what it shows and the position updates short. What the player sees must not change at all: the same icons, spacing, wrap-around and counts.

Right now Update reacts to a set of flags. On reload it moves posround back to fposw, zeroes w and its text, destroys every won-round icon in rayw and resizes rayw from the per-mode round count. On resetround it resets the kill/death row and destroys everything in ray. On a kill or a death it wraps the row when i reaches 6. It then instantiates sword or tetedemort at position, parents it to this object, sets scale 1, enables it, stores it in ray[i] and moves position 30 local units right. On wonround it picks winround, windom or winflag by mode, stores the icon in rayw[w] before incrementing w, and moves posround right by 30.

The logic is sound, but the names get in the way. Every icon is gameObject followed by a number from 4 to 7, and the loop variables follow the same pattern. The intermediate x values are num, num3, num5 and num7, and the copied vectors are localPosition2 through localPosition4. Why they are numbered is unclear. The numbers say nothing about whether a variable holds a kill icon, a death icon or a win icon. The parenting calls also go through ((Component) this).transform, which is just the component's own transform written the long way.

I will rename by role. The spawned objects become killIcon, deathIcon and winIcon, and each destroy loop uses icon. Each position update becomes a single localPosition copy whose x is set from the current x plus 30 and then written back, with no separate float. Parenting uses transform directly. The three spawn-and-advance blocks look alike, so a shared helper is tempting. I am keeping this to renames and small simplifications so that it can be checked line by line as behavior-neutral. Extracting a helper can come later.

Scoping needs a check, because several names now repeat. Every foreach declares its own icon in its own loop scope. The localPosition locals sit in sibling if blocks, the reload one, the kill one, the wonround one and the death one, and none encloses another, so C# accepts the repeats. I still need to confirm that no enclosing scope in the method already declares icon or localPosition. Folding the float also changes the order of reads slightly: the vector is copied first, and then x is read from the transform. Nothing writes to the transform between those reads, so the result is the same. The comment that mentions the null fallback in the wonround branch names the old variable, so it has to say winIcon. The null case itself is a separate question that I am not changing here.

Nothing outside this method should need to change. The serialized fields (sword, tetedemort, winround, windom, winflag, position, posround, ray, rayw) keep their names, so scene and prefab references stay intact. Only method-local names move.

Tests should pin down the behavior that has to stay the same. A kill should leave a sword instance parented to the counter at scale 1, stored at the next ray index, with position.x raised by 30. Death must be cleared so only the kill icon appears. The eighth icon in a row should destroy the existing ones and start again at initialposition. A round win should put the first icon in rayw[0], raise the won text by one and move posround right by 30. Reload should return posround.x to fposw and reset w to 0. Beyond that, a clean compile confirms that the reused names are legal.